The business transaction sources under the Tendering namespaces carry many `using` directives that nothing in them references. This clutters the headers, hides which dependencies each transaction really has, and adds noise to analyzer output. The unused directives should be cleaned out, with no change in behaviour.

This file, in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, imports several namespaces it probably never uses. Among them are the Seller entities, ReferenceData model and DataObjects, the Workflow and MDService contracts, Common.Logic, and ExpressionBuilders. Sibling transaction files show the same pattern, some inside a "GENERATED depdendencies" block. It looks like the imports were copied in from a template and never trimmed. Deleting them changes nothing at runtime, because `using` directives only affect name resolution.

The edge case is a type or extension method that quietly resolves through one of these namespaces. Removing such an import would break the build, or would make an ambiguous name resolve to a different type. So I'll delete only directives that the compiler or IDE flags as unused, and I'll keep the ones still needed, such as Collections, EntitiesBase.Helpers and ProcedureProfile. The other transaction files and the ContractsManagement ones get the same treatment. No new test is needed. A clean build of every affected project and an unchanged existing test suite are what confirm it.